Release builds fail to compile because the debug panel calls debug-drawing methods on the jail manager and the share manager, and those methods exist only in creator or development builds. The debug panel needs to compile cleanly in every build configuration while keeping its debug views in creator and development builds.

The debug panel switches on the selected central-info kind. For JailInfo it calls Game.jailManager.DrawDebugInfo, and DrawShareHoldersInfo calls Game.economyManager.shareManager.DrawDebugInfo. The DrawDebugInfo methods on those two managers are probably being wrapped in CREATOR || DEVELOPMENT_BUILD guards as part of the same effort to strip debug code from release builds. Once that happens, these call sites no longer resolve in a plain release build. I'll put the same preprocessor guard around just those calls and leave the surrounding case label, the break and the DrawShareHoldersInfo method itself in place. In release the JailInfo case and the share-holder drawer then simply do nothing, and the switch and any callers of DrawShareHoldersInfo stay unchanged.

I could instead guard the whole enum case or the whole method. That would ripple into the enum and its callers, so guarding only the calls is the smallest change. The other managers used here, such as economyManager and personPool, should be checked to see whether their DrawDebugInfo needs the same treatment. The check for this is to compile a release build without either define, and to confirm the jail and share-holder views still draw in development.